The heart-drop spawning routine in the map code uses opaque local names, `num` for the count of drops placed and `result` for the candidate spawn position. Anyone reading or tuning the drop logic has to work out what each one means. Give these locals self-describing names so the intent is obvious at a glance, with no change to how many hearts spawn or where.

The routine takes the screen corners as world locations through `ScrollManager.GetRealLoc` and then makes at most 25 random tries. Each try picks a point with `Rand.GetRandomVec3`, sets its Z to 10 above `GetGround`, and, if `TestCol` reports no collision, adds a `ParticleCatalog.HEART` particle and increments the counter. The loop condition `num <= 4` is checked before each try, so up to five hearts can land. The names `num` and `result` say nothing about this. `result` also reads as if it were returned, which makes the loop harder to follow than it needs to be.

I'm renaming them in place to `drops` and `dropLoc` and updating the existing comment that refers to `num`. That is simpler than extracting a helper or introducing named constants for 25 and 4; those would be a wider refactor than a readability fix calls for. The bounds, the 10f lift and the `AddParticle` arguments stay exactly as they are. Both names are method locals, so nothing else has to change. A test, if any, should confirm that the count still caps at five and that no point that collides ever spawns a heart.